In the zombie spawner, the counter that caps spawning is named and commented as if it tracks active zombies. It only counts how many have been released. That misleads anyone reading or extending it. The name and comments should say what it really tracks, and behaviour should stay the same.

The private int inGame is commented as the number of active zombies. The spawn branch compares it against count with != and increments it after each Instantiate. Nothing I can see decrements it when a zombie dies, so it is really a running total of zombies spawned. A reader would reasonably assume it drops on death and gates by alive population. Someone might then "fix" death handling around it, or rely on it for wave logic. I am renaming it to spawned and rewording the field comment and the condition comment to "released". This is purely a rename with no behaviour change. I am deliberately not turning it into a true active count, which would change when the spawner stops and removes itself.

The existing note does not fully hold: a count of zero matches at once and spawns nothing, and only a negative count never matches, so spawning goes on forever. Because inGame is private, I still need to check the rest of this class for other uses of it. Outside code cannot reference it, but Unity serialization is unaffected since the field is not serialized. A test should confirm that exactly count zombies spawn and then spawning stops, the same as before.